Opening the columns view for lockchart cylinders, keys or C-keys relies on an implicit default for the affected-fields argument whenever the section being refreshed is not the one that changed. That default is easy to miss and is being dropped from the method's signature. Every caller should state explicitly whether there are affected fields, so the build keeps working and the intent is clear.

Right now the refresh code checks each lockchart section (LockchartCylinders, LockchartKeys, LockchartCKeys). If the section matches the incoming columnsSection, it calls _columnsActions.ShowColumnsView with fieldsAffected. Otherwise it calls ShowColumnsView with only the section, so the second parameter silently takes whatever default the method declares. Because ShowColumnsView's signature is changing elsewhere so that the one-argument form is no longer available, these three else branches have to supply the second argument themselves.

I pass null explicitly rather than an empty collection. Null is probably what the old default was, and it keeps the "no specific fields affected" meaning. An empty list might be treated differently, for example as "nothing to show", and I still need to check how ShowColumnsView handles null before relying on that. The matching branches stay as they are. Other callers of ShowColumnsView across the project probably need the same treatment, so I'll search for them. A test should confirm that refreshing a non-matching section still shows its full column view, and that only the matching section receives fieldsAffected.